The Glacier data retrieval policy dialog is hard to maintain and misbehaves in two ways. Its calls into the account and client layers use short, unclear member names, and it does not build cleanly against the current account and client API. When loading or saving a policy fails, the background worker's error is rethrown from the completion handler, so the user gets an unhandled exception instead of a readable message. Saving also sends every region's policy through one account from the request, not through the account each region belongs to. The dialog should list accounts and regions correctly, save each policy to its own account, and report failures cleanly.

The dialog lists cloud accounts that have Glacier settings, skipping any whose cloud type is EvaporateSource. It fills a combo box with one RegionItem per bucket region of the chosen account. It then loads and saves retrieval policies on BackgroundWorker threads. Every call into the account, client and cancellation objects uses names like A(), B(), b(), a(), Et() and EU(). From the call site I cannot tell which one reads settings, which returns locations, which returns the client, and which cancels or checks cancellation. I want the code to read as what it does. The account, location and canceller types should expose GetSettings, GetLocations, GetClient, GetName, Cancel and IsCanceled, and I still need to confirm each of those exists with the signature I expect. The list control's calls become SetImageList and AddItem. The file also needs using directives for TorbeRo.Client.Command and TorbeRo.Client.IO, plus an AccountEntry alias pointing at TorbeRo.Client.IO.Glacier.

The load worker currently calls the client with the region and the progress callback. I am switching it to GetDataRetrievalPolicy with only the region, so the callback no longer reaches the request itself. Cancellation therefore takes effect only in the completion handler. That handler already checks whether progressCallback reports IsCanceled and returns before building the GlacierSmartRestore control, so a cancelled load still discards its result. The call made on dp.Callback after the fetch in DoWork does not influence the outcome, and I should look at whether it belongs there at all.

The real bug is in the save worker. It loops over dp.Policies but writes each value through dp.Account. If the pending policies cover regions from more than one account, every write goes to a single account. Each policy key already carries its own account, because RegionItem is built with the account, so I use setting.Key.Account.GetClient().SetDataRetrievalPolicy for each entry. That is more correct than trying to ensure the request only ever holds one account's regions.

For errors, both completion handlers rethrow e.Error inside a try block. In a RunWorkerCompleted handler that escapes onto the UI thread as an unhandled exception. I will show TorbeRo.Shared.Dialogs.ErrorForm.ShowError with the error's message and the exception instead. In the load handler I return right after showing it, so no restore control is built from a missing result. The save handler has a finally block whose body I still need to check, and the change only replaces the throw inside its try. The load handler probably has a matching finally that re-enables controls, and I should confirm that returning early still leaves the dialog usable.

Other edge cases stay as they are. An account with no locations yields an empty region list, because the loop over GetLocations().Keys simply adds nothing. RegionItem.ToString now returns GetLocations()[Policy].GetName(), and it still looks up the location by the Policy key. Other dialogs that filter accounts by cloud type are moving to the same named accessors, so this file should follow them rather than keep the old names.

Tests should check four things. The account list excludes accounts whose cloud type is EvaporateSource and includes those with Glacier settings. Saving policies for regions owned by two different accounts sends each write to the right account's client. A failure in either worker shows the error form and does not raise an unhandled exception. A load that is cancelled before it completes does not populate the restore control.